The test suite does not check two behaviours we rely on. Nothing confirms that `ConvTypeDeviceTextToDig` returns 0 for an unrecognised device name such as "ВСПК-99" and also resets the order argument to 0. Nothing confirms that unchecking a zone on relay 2 clears that zone's bit from the stored mask. Both should be covered by tests.

The existing relay test reopens the Reles form and confirms that `cbZone3OnRele2` is still checked. It then works with relay 1 and finishes by expecting relay 2's mask to be 6. That value probably means zones 2 and 3 are both set. So the test only covers setting bits on relay 2, never clearing one. I want to click `cbZone2OnRele2` right after the zone 3 check and assert the mask drops to 4. Since the later relay 1 steps should not touch relay 2, the final assertion then has to expect 4 instead of 6. That also confirms the relay 1 reset leaves relay 2's remaining bit alone. I use the same reflective `Invoke(..., "OnClick", ...)` helper the test already uses so the real click handler runs.

I also want a separate test for `ConvTypeDeviceTextToDig` given a name it does not know. I start `order` at 5 instead of 0, so the test can tell a real reset to 0 apart from the value simply staying as it was. The test expects a code of 0 and `order` equal to 0. I am assuming the current code already does this; if a test fails, the code needs a look.